The Endpoint SDK's routing rules use call identifiers, API types and API identifiers that no longer match the other product SDKs, such as Physical Server and BaaS. Several names also describe the wrong action: the operation-history upload is called a "get filter options" call, the subscription-usage update is called a "get", and the instruction key fetch is called a "set". Every rule is tagged as a local API type under registration-style groupings. Rename the Endpoint call identifiers and retag each rule with the same HTTP type and service groupings the other SDKs use, without changing any URL that is called.

Today the Endpoint rule table builds twenty SdkRule entries keyed by EndpointApiCallIdentifier. Every entry is tagged ApiType.Local. The authenticate route is grouped under ApiIdentifier.JsonWebToken, the rule-download route under ApiIdentifier.GeneralClientRegistration, and everything else under ApiIdentifier.EndpointManagerRegistration. The URL templates are sound. {0} is the base address and {1} the entity id. Higher placeholders carry per-call values, and the SID1 routes have no entity id slot. The trouble lies in the labels, not the routes.

The labels have drifted in two ways. First, several identifiers misstate what the call does. GetOperationHistoryFilterOptions points at reporting/operation-history, which sends history rather than fetching filter options. GetSubscriptionUsage and GetStorageUsage update usage. SetAgentInstructionPublicKey fetches the instruction public key. CheckForUpdates is really the rules-of-engagement download. Second, the Physical Server and BaaS SDKs are being moved to one shared vocabulary: ApiType.Http, ApiIdentifier.Authentication for the authenticate route, ApiIdentifier.Rules for the rule download, and a per-product grouping for the rest. Call names like RulesOfEngagement, AccountIsOnServer, GetMspDetails, Register, Authenticate, SetPublicKey, SetTimeZone, GetInstructionPublicKey, Respond and Unregister are shared across products. Endpoint should follow suit, so the remaining calls go under ApiIdentifier.Endpoint.

I could leave the old members in place and add aliases, or change only the type and grouping. Both options keep the misleading names alive, and the sibling SDKs are being renamed outright. So I rename the members in place and keep each key tied to its existing URL template. SyncData and GetMspDetails already fit and keep their names. The rest become UpdateInstallationDetails, UpdateInstallationStatus, UpdateConfigBackupStatus, UpdateSubscriptionUsage, UpdateStorageUsage, SendOperationHistory, GetLatestSubscriptionBasedLicenseKey, UpdateLastInfrastructureUpdate and RegisterEndpointAgent. Each name follows what its route does.

The URL strings must stay exactly as they are, character for character, including the trailing slash on the account-exists route. No routing behaviour should change. Only the ApiType and ApiIdentifier values attached to each route move. Those two values probably feed how regional service addresses are resolved, since GetRegionServices runs right after the table is built. I need to check that ApiType.Http and the Rules, Endpoint and Authentication identifiers exist and resolve to the same hosts the old tags did. If they don't, calls would go to a different base address even though the paths are unchanged.

Other code has to follow. The EndpointApiCallIdentifier enum needs its members renamed. Every ProcessRequest call in the Endpoint API class must use the new names, for example Register instead of EndpointManagerRegistration and SetPublicKey instead of SetAgentPublicKey. While I'm in the registration method, I'll give the ToCloudReturnResult call an explicit string type argument. Anything else that references the old identifiers, such as cached rule overrides keyed by name, probably needs a look, because a renamed key would no longer match a stored one.

Tests should pin the finished table. There should still be twenty entries, and each identifier should map to its expected template, ApiType.Http, and the expected ApiIdentifier. Authenticate should map to Authentication and RulesOfEngagement to Rules. A round-trip check should confirm that formatting each template with a base address and entity id gives the same URL as before the rename. One call-site test should check that registration sends a POST through the Register identifier and still returns the cached client id on failure.